Saving bank-system details crashes with a null reference when a transfer-out format or a statement-in format is chosen for a bank system that had no format of that kind before. Picking a format for such a bank system should simply save that format.

Today, when a transfer-out format GUID is selected, the code writes it into detailsControl.BankSystem.TransferOutFormatId.GuidId. The statement-in format is handled the same way through StatementInFormatId. That only works if the identifier object already exists. A bank system that never had a format probably carries null there, so setting GuidId throws. The same flaw sits in both branches.

The fix is to check each identifier first. If it exists, I keep updating its GuidId as now, so any other state on that object stays untouched. If it is null, I assign a new CIdentifier built from the GUID. I could always replace the identifier with a new object, but that might drop whatever else the existing instance holds. The branches for when no GUID is selected stay as they are. Tests should cover four cases: each format on a bank system with a null identifier, and each format on one whose identifier already exists, checking that the same instance now carries the new GUID.